The vehicle list's working type periods screen (324) needs to work end to end against the API. A period added in its record dialog, for the vehicle the list was opened on, should save and then appear in that vehicle's list, and not in another vehicle's. Today the screens pass API routes to the API helper exactly as they are defined. The integration tests only pass because they put a "/" in front of every route, so they do not call the API the way the screens do. Routes should reach the API unchanged, and a test should prove this for screen 324.

In the integration tests, every call to ApiHelper (PostAsync, GetAsync, GetByIdAsync) builds its route as "/" + ApiRoutes.Something. That covers the services add and get-by-id, vehicle types, vehicle detail add, the vehicle list, expense accounts, technical service work order detail delete and the TMS despatch list. The helper's own test does the same. It posts to "/orders", registers its HttpListener on ApiURL + "/", and expects the login to arrive at exactly "/token". So the helper, as the tests use it, expects routes to start with a slash and the base address to have none. The screens most likely pass the ApiRoutes constants bare. The tests therefore reach the API in a way the product does not, which is a poor basis for trusting a screen like 324.

The cause is probably how ApiHelper joins ApiURL and the route, most likely by plain concatenation. A bare route then runs straight into the host or path with no separator. I want the helper to treat the route as relative to ApiURL, with the base address ending in a slash. That is why the listener prefix becomes ApiURL itself, with no "/" appended. The token request then only needs to end in "/token", because ApiURL may carry a path. The request is still expected at "/orders", so the test base is probably the host root. I still need to check ApiHelper and the configuration to confirm this.

The code suggests another fix: put the slash into every ApiRoutes constant, or into each screen's call. I reject that. It touches many call sites and keeps the odd rule that routes must start with "/". The tests would also keep mirroring a convention instead of the screens' actual calls. Fixing the join in one place, and calling with bare routes everywhere, makes every test exercise the path the UI uses. The cases to watch are a base address with or without a trailing slash, a base that includes a path segment, and the token endpoint being resolved the same way as ordinary routes.

Apart from the helper and the configuration, every existing test call drops its "/". The helper test changes its listener prefix, drops the slash from "orders", and relaxes the token assertion to EndsWith. The new test also uses Cast, Where and OfType, so the test file needs System.Linq.

The new test is the real point. It opens frm324Add(0, 1) on a seeded vehicle working type "Dedike" and two vehicles, '34AB1' and '06CD2'. I read the arguments as a new record for vehicle 1, though that is my inference. The test sets the VehicleWorkingTypeId CalcEdit and the StartDate DateEdit found by name, and clicks the dialog's SimpleButtons. It then pumps messages for up to 30 seconds until DialogResult is OK. A timer closes any message box, so a failure ends as a failed assertion instead of a hang. Listing goes through frm324List(vehicleId).GetAll(), and the test pumps DoEvents while the task is incomplete, because the await resumes on this thread's message loop.

The test should establish three things. Vehicle 1 gets exactly one period, named "Dedike" and starting today. Vehicle 2 gets none, which shows the dialog used the vehicle it was given and that the list filters by vehicle. The save goes through the same route strings the screens use, with nothing prepended.